List entries that are reused for new data keep showing the old content: study entries, tag chips, sensor groups and cards do not refresh their subclass-specific parts, and study entries may keep stale click listeners. Moderator study entries also seem to get the wrong text width.

Right now the study entry does its per-data setup (click listeners, moderator buttons) in an override of InitGUI. The base ViewElementGUI keeps UpdateGUI private; that method sets the label from LanguageControl by data.Id. So when an item is rebound to new data, only the base label is refreshed and subclass state stays stale. I could call InitGUI again on rebind, but that would re-run one-time setup. Instead I'll make UpdateGUI protected virtual and move the data-dependent work into overrides of it, calling base.UpdateGUI first. ChosenTagGUI and the sensor-group and card GUIs move the same way, and other ViewElementGUI subclasses still need a check. ChosenTagGUI's override does not call base, so its base label update is skipped.

Because UpdateGUI may now run many times on one instance, the existing "clear listeners before adding" rule matters. For moderator entries, GetGUIWidthWithNoText should probably subtract only the side paddings from the dummy rect's width, so I'll switch it to GetSidePaddingsSum. A test should rebind one item to two different data objects and check the label, the sprites and that there is exactly one listener. It should also check the moderator width.